The platform growth figures do not line up with the domain model. The growth query filters payments and trial subscriptions by status values that do not match the enums the rest of the billing code uses. Growth, revenue and trials-ending numbers should count verified subscription payments and trialing subscriptions. The growth method should fit the partial service's shared public surface so the admin insights build and report correctly.

Right now the public GetGrowthAsync on this partial PlatformInsightsService filters payments by BillingPaymentStatus.Confirmed. It counts trials ending in the next 30 days with SubscriptionStatus.Trial. Elsewhere the billing code uses other names: the activation funnel filters conversions with SubscriptionStatus.Trialing, and provider values are now BkashManual, NagadManual and Other. So these two references are probably the ones that no longer match. I switch the payment filter to PaymentVerificationStatus.Verified and the trial count to SubscriptionStatus.Trialing. I keep the rest of the query as it is: the demo-owner exclusion, the affiliate-without-business exclusion, the last30/next30 windows and the zero-guarded conversion ratio.

The other partials are being reorganised. The income entry point becomes GetIncomeAsync, and the primary-constructor db parameter gives way to the _db field this file already uses. So I turn this body into a private loader, and the public GetGrowthAsync probably lives in another partial that calls it. I still need to check that exactly one public GetGrowthAsync exists, that it passes the cancellation token through, and that the interface signature still matches. The old ct default of default goes away on the private method. A test should seed one verified and one unverified payment and check that only the verified one is counted. It should also seed trialing subscriptions with TrialEndUtc just inside and just outside the 30-day window and check that both bounds are inclusive.